Every caller that loads a center's branches has to spell out the View permission, often with the long fully qualified enum name. The branch pickers and the "no branch checked means all branches" fallbacks on these accounting screens are cluttered with this repeated argument. View should be what you get when no permission is given, so these calls read simply and behave exactly as they do today.

In this file `CenterHelper.GetBranchByList` is called three times, each with `ObdaVel.Infrastructure.Interface.BranchPermission.View`. One call fills `cboBranchId` for the selected center. The other two, in the load and branch-change paths, replace an empty checked-branch list with every branch of the center. Another screen makes the same three calls with `BranchPermission.View`. No caller asks for any other permission, so the argument is noise. I could add a parameterless overload that forwards View, but a default value on the existing `permision` parameter keeps a single method. A caller that needs another permission can still pass it explicitly.

The edge case that matters is the empty selection. With nothing checked, `branchIds` must still fall back to the full View-permitted branch list, and that result has to be the same as today. A test should pin this down by checking that the list from `GetBranchByList(centerId)` equals the one from passing View explicitly, and that the fallback still widens the store filter to all branches. The default value is compiled into each call site, so a caller in another assembly that omits the argument picks up a later change to the default only after a rebuild. I should also check for another `GetBranchByList` overload that could make the shorter call ambiguous. Finally, the `BranchPermission` using in the other screen may become unused, and that needs a look.